On screens wider than the design aspect ratio, buttons that ButtonController places sit too far to the right. The centring offset is larger than the real empty margin. The layout should be centred, with half of the true unused width on each side, so that buttons line up with the artwork on wide displays.

GetX scales a design x by screen height over designHeight. When the screen ratio exceeds the design ratio, it adds half of extraX. Today extraX is (diffx − 1) times the full screen width, but the unused width is the screen width minus the scaled design width. The scaled design width is the screen width divided by diffx. So the real margin is (diffx − 1) × width / diffx, and the current formula overshoots by a factor of diffx. At 1280x640 it adds 426.7 instead of 320. I'll divide by diffx there and fix the doc comment's worked numbers to extraX 320 and x=100 → 260 px. When diffx is not above 1, nothing is added, as before.

The 1280x720 pauseButton test builds its expected extraX from the old formula, so it has to change. It should compute the margin directly as 1280 − 960 × 1.125, where 960 is probably the design width scaled by 720 over the design height. The test should check that position.x equals (20 × 1.125 + extraX/2) / 1280. The y and pixelInset checks don't depend on this change.